Several mouse-hover handlers for the navigation labels end their image assignments with a stray extra semicolon. A sort block in another file also carries a pointless semicolon after its closing brace. The code compiles, but these empty statements are noise, draw analyzer warnings, and look like mistakes. The semicolons should go, with behavior left exactly as it is.

Right now linkPL_MouseEnter, linkPL_MouseLeave, linkSX_MouseEnter, linkSX_MouseLeave and linkJL_MouseEnter each cast sender to Label and set control.Image to a resource such as icon01_hov or icon02. Each assignment is followed by "; ;", so a second, empty statement comes after it. Elsewhere, the if that sorts intersectionPoint3Ds with IntersectionPoint3DComparer closes with "};". C# accepts both, and neither empty statement does anything, so this is purely cosmetic. It was probably copy-pasted from handler to handler. I only delete the extra semicolons and change nothing else. The handlers could be merged into one shared routine, but that is a refactor beyond this cleanup.

I should check linkJL_MouseLeave and the remaining handlers for the same pattern, and search the project for other stray "; ;" or "};" after blocks. There is no behavior to pin with a test. A build with no new warnings is enough, plus a quick hover over each label to confirm the normal and hover icons still swap.